DataQueryService calls two differently named helpers, ResolveValue in the query code and ResolveText in the table-building code, to turn a stored value plus a resource number into text. Both take the same kind of arguments and are used the same way. Having two names makes it unclear whether they differ, and it invites the two paths to drift apart. I want every part of DataQueryService to go through one shared helper, with connection strings, codes and table cells coming out exactly as they do today.

Two methods in this file build a SqlConnection by joining StringTable fragments with ResolveValue results. Each result comes from an integer read through EmbeddedResources.ReadInt32 and either FilterValueOne or FilterValueTwo. The second method also has a branch. When code equals a particular StringTable entry, it replaces code with a ResolveValue result over a setting read from ApplicationSettings.Current. Another part of the same partial class does the same kind of work with ResolveText: on sHome, sCabeçalho and sRetornos before comparing them or writing them into sMatriz. Both helpers take an integer and a string and return a string. That fits them being one operation under two names.

I plan to point every call site at a single helper, DecodeValue, and keep each integer argument and each string argument exactly as it is. I don't want to keep one old name and alias the other, because that would leave the ambiguity in place. Before I switch anything, I still need to confirm that ResolveValue and ResolveText really behave the same for every input. If they differ, for example in how they treat an empty string, merging them would quietly change the sHome comparison or the connection string. The definition of DecodeValue also needs a look. So do any remaining callers of the old names elsewhere in the project, which probably have to move too before the old helpers can go.

A test should check that, for fixed FilterValueOne and FilterValueTwo values, both connection strings come out the same before and after the switch. It should also cover the code-replacement branch and the sHome and header decisions, including an empty stored value.